The melee-range rule test and the long-range shooting test both set up a one-on-one fight between the first blue and first red bot using the same copied block of code. I want that setup kept in one place, so the duel tests stay consistent and easy to extend.

Today BotsWithinFiveFightWithTheBladeInsteadOfShooting and BotsOfTheTwoTeamsFaceAndShootEachOther each repeat the same steps. They take scene.friends[0] and scene.enemies[0] and put them at (-80, 1, 0) and (-80, 1, d). They then call Type("") until one of the two goes inactive or a frame limit is hit, and finally work out the winner by checking activeSelf. The two copies differ only in the distance (4 against 35) and the frame budget (500 against 2000). I'll move this into a protected method on the GameTest base that takes both values and returns a (winner, loser) tuple. I'm not using a shared fixture because each test needs its own distance.

Both tests then need small rewrites. The melee test can assert that the loser is inactive, instead of asserting that the two bots are not both still active. The shooting test's team-count check compared the loser against red. Since red is no longer a local, I'll compare the winner against scene.friends[0], which gives the same result. The helper has one edge case. If the frame limit runs out with both bots still alive, blue is reported as the winner, but the existing asserts on the loser would still fail in that case.